The data server client has a few reliability problems. When a lookup does not find a path, it falls back to the default even when that default is empty, and it also overwrites a path that was found whenever the default is empty. Web requests are never disposed. A response that arrives after the client has stopped waiting is still processed and decrements the counter below zero. Signature checking fails if the verifier was never initialised. All of these should behave correctly.

In the path lookup, the fallback condition is `!found || string.IsNullOrEmpty(defaultPath)`. That is backwards. It assigns the default whenever the default is empty, even if a real path was found, and it marks the result as found with an empty string. The intent is to use the default only when nothing was found and a non-empty default exists. So the condition becomes `!found && !string.IsNullOrEmpty(defaultPath)`. When nothing is found and the default is empty, `found` now stays false.

In the request coroutine, the `UnityWebRequest` is created and never disposed, which leaks native resources. I want to wrap it in a `using` block so it is released however the coroutine exits. After the yield I also want to check `m_WaitingForRequests`. If it is already zero or below, something else has probably reset it, most likely the timeout path driven by `m_TimeoutTime`, though I still need to confirm that. A late response in that case should neither decrement the counter into negative values nor parse or report anything, so the coroutine just exits early. Otherwise the decrement, the parse and the error handling stay as they are.

For signature verification, `m_RSAVerifier` can apparently be null when verification runs before it is set up. Creating it lazily with `CreateCryptoProvider(PUBLIC_KEY)` at the point of use handles any call order without changing initialisation elsewhere.

Tests should cover four things:
- A lookup with an empty default and no match leaves `found` false.
- A match is never replaced by an empty default.
- A response arriving after the counter has been reset is ignored.
- Verification works before any explicit verifier setup.